The attribute that describes each EBX field is moving to take the field's type as a raw 16-bit type code instead of the `CType` enum value. The generated `Sdk.Ebx` classes still pass `CType.Single`, `CType.Boolean`, `CType.FileRef` and so on directly, so they do not match the new signature and will not build. Every generated class needs to build again against the updated attribute. The recorded type, offset, referenced type and flags must stay exactly what they are today, because anything that reads this metadata depends on those values.

Each generated property in these classes carries three attributes: `FieldIndexAttribute`, `HashAttribute`, and `EbxFieldMetaAttribute`. The last one takes a `CType` value, a byte offset such as `40U` or `72U`, an optional `typeof(...)` for the referenced class, a boolean and a trailing `0`. In this class that covers the `Soccerposts_*` fields: eight `Single` properties at offsets 40 through 68 and one `Boolean`, `Soccerposts_Is_Static`, at 72. The other generated classes follow the same pattern, some with `CType.FileRef` and `typeof(FloatCurve)`.

The attribute's first parameter is becoming a `ushort`. C# has no implicit conversion from an enum to an integral type, so passing `CType.Single` where a `ushort` is expected is a compile error. That is why every generated file breaks together, even though none of the field data has changed.

The smallest fix is to cast each argument, `(ushort)CType.Single`. An enum member cast to an integral type is still a constant expression, so it is still valid as an attribute argument, and the value stored in the metadata is the same number as before. I considered replacing the enum names with numeric literals. That would compile just as well, but it throws away the readable name that shows what each field is. I also considered keeping a second attribute constructor that accepts `CType`. That would leave the generated code alone, but it would keep the enum tied to the attribute's signature, which the type change is probably meant to remove. The cast keeps the name, puts the conversion where it is visible, and changes nothing else in the attribute call. Offsets, referenced types, flags, field indices and hashes all stay as they are.

The main edge case is range. The cast only keeps the meaning if every `CType` member fits in 16 bits. I still need to check the enum's underlying type and its largest member, because a value above `ushort.MaxValue` would be rejected at compile time. In a constant expression outside an explicit `unchecked` context it would cause an error. The casts are also purely mechanical, so I need to keep each one paired with its original member, whether `Single`, `Boolean` or `FileRef`, and not mix them up across the many near-identical properties.

This affects every generated `Sdk.Ebx` class that uses `EbxFieldMetaAttribute`, well beyond this file. The generator template that writes these attributes probably also needs to emit the cast, or the next regeneration will bring the error back. Any hand-written code that builds this attribute, or reads its type argument and compares it to `CType`, probably needs a look too. A reader that compares the value against `CType` members may now need a cast back to the enum.

For testing, the whole SDK must compile first. Beyond that, a reflection-based check should read `EbxFieldMetaAttribute` from a sample of properties, including `Soccerposts_Goalposts_Mass` and `Soccerposts_Is_Static` here and a `FileRef` property elsewhere. It should confirm that the stored type code equals the numeric value of the matching `CType` member, and that offset and referenced type are unchanged. A round trip that loads and saves an EBX asset using one of these classes would confirm that serialization behaves the same.